The rename-hint code in the Tameable patches is harder to read than it needs to be. It declares Character locals that are filled by Plain and never used, and the hover-text variable is named `fix`, which says nothing about what it holds. Tidy this without changing behaviour.

In SetNamePrefix and the hover-text postfix, a Character variable is declared only so it can be passed as Plain's out argument, and it is never read after that. A discard says plainly that only the bool result matters, and it removes a line in each method. The localized "[AltPlace + Use] $hud_rename" string sits in a variable called `fix`, which reads like a leftover of some workaround. It is really the hint row being appended to the hover text, so `row` fits better. The same kind of naming cleanup is going into the other patch classes.

Behaviour must stay exactly the same. The Plain check still gates both methods. The 10-character RequestText limit stays, and so does the Contains test that keeps a row the game or another patch already shows from being added twice. The empty try/catch also stays as it is. A test should confirm the hint is appended once and that SetName is still skipped.